The excelcscls class exposes cellattr, cellmrg, keisen01, keisen02, setprint and printout, but nothing confirms they do anything useful. Scripts that format cells, merge ranges, draw rule borders, set up pages or print get no real effect in the saved workbook. I want each call to carry out its job and survive a save and reload: row height, column width, font, colours and alignment; merged ranges; outer and inner borders; print area, paper, orientation and margins; and printed output. Bad colour values should give -1, and "leave unchanged" arguments should really leave things as they are.

The test class already covers workbook start, cell reads and writes, and saving, through the Start, Pass and PathOf helpers. The formatting, merge, border, page-setup and print entry points have no coverage at all. I still need to look at how they are implemented now. Probably they are stubs or partial versions, so I will fill them in next to the new tests. The clearest way to prove they work is to call each one, save the workbook, and reopen it with XLWorkbook to check what actually landed in the file.

For cellattr the argument list is long: row, column, height, width, font name, size, three font colour channels, three fill colour channels, vertical code, horizontal code. I need to pin down the mapping. A font colour of 255,0,0 must come out as Red and a fill of 0,0,255 as Blue. Vertical code 2 must mean Center and horizontal code 3 must mean Right. A second call uses the "no change" values: empty font, zero size, zero height and width, and -1 as the first colour channel. After it, every earlier setting must still be in place, including the vertical alignment, even though that call passes a vertical code of 4. A third call passes 256 as a channel and must return -1. That makes range checking on colours part of the contract, not just clamping.

cellmrg gets its corners in reversed order, (3,3) then (1,1), and the only merged range must be A1:C3. So I normalise the corners rather than trust the order. keisen01 takes four groups of style, weight and RGB after the rectangle. The test checks that each side gets its own line kind and colour: Thick red on top, Dotted blue on the left, MediumDashed at the bottom of D4, and Double on its right. It also checks that an interior cell such as C3 gets no top or left border. So only the perimeter is drawn, not every cell edge.

keisen02 covers the inner lines of the same rectangle. After the call, B2's bottom edge must be Medium in (0,128,0), its right edge Thin, and D3's bottom Medium. That last one is the edge shared with D4, so inner horizontals must reach the last column. A channel of 300 must give -1, the same as in cellattr, so I want one shared colour check.

setprint is called twice. The first call asks for paper 8 and orientation 2; the second asks for 7 and 3. The reloaded file must still show A3 and Landscape, and it must have exactly one print area, $A$1:$C$5. So a repeat call replaces the print area instead of adding one. The codes 7 and 3 in the second call must not overwrite the values the first call set, and I need to make the code do that. Margins come in millimetres and ClosedXML stores inches, so I divide by 25.4, and the test compares to six decimal places.

printout has no printer to target in a test, so the observable result is text on Console.Out. With the print area set to row 1, columns 1–2, printout(1, 2, 2) must write the line "item\t7" exactly twice. I read the last argument as the copy count. The test redirects Console.Out and restores it in a finally block, so a failure cannot affect later tests. The rows must be tab-separated, with trailing whitespace trimmed before comparing.